Several display and export problems need fixing, each with a regression test. Fitting the graph to a single sample collapses the range, because there is no spread to pad. The CSV export and import cannot round-trip a cell that holds a comma, a quote or a line break. The custom tab control throws when an unselected tab past the tenth is drawn. It also draws a selected tab that has focus as unselected. Setting a colour on one tab control recolours every other one. Touch panning on the graph should move both axes predictably and never scroll X below zero.

Fitting uses a third of the data span as padding. fitYRangeGraph and fitXRangeGraph both compute it from the extremes. With one sample the span is zero, so the pad is zero and the range collapses onto the value. In the fit-both-axes path, ValidateRange would then see top equal to bottom. The natural pad for that case is one gridline step, yUnit or xUnit, because that keeps the value inside a visible grid cell. I also need the same fallback on the second X gap and the second Y gap in the combined fit, not only in the single-axis fits. A test with one sample at freq 100, power -30 pins the numbers. After centring and fitting the range I expect LeftXValue 50, XRange 100, MinValue -80 and MaxValue 20. Fitting both axes again, with the steps now at 10, should give 90, 20, -40 and -20.

CSV.Read currently reads the file with ReadAllLines and splits each line on commas. Any embedded comma shifts the later cells, and any embedded line break splits a record in two. The fix has two halves. Write has to quote a field that holds a comma, a quote or a line break, doubling its quotes. Read has to parse the whole text with a small quote-aware scanner instead of line splitting. Splitting on a regex or a simpler rule would still break on line breaks inside quotes, which is why the scanner runs over the whole text. Its edge cases are CRLF pairs, doubled quotes inside a quoted field, and a last record with no trailing newline. The test gives the header column a comma and gives one cell both a comma and quotes, and another a newline. It overwrites column 1, reads back, and checks "two\nlines" and "d". Read skips the header and the first field of each line, so column 1 is the one that proves the quoting worked.

GETabcontrol has three faults. tabpagesEnabled is a fixed array of ten, and the draw code indexes it by tab position, so tab eleven throws. Tabs beyond the array's length should just draw unmarked. The draw code compares e.State with DrawItemState.Selected for exact equality, so Selected plus Focus falls through to the unselected branch. It should test the flag. The brushes are static while the colour fields are per instance, so a property setter on one control recolours every control. Making the brushes instance fields fixes that. BorderPen then can't be built from SelectedBorderBrush in an initializer, so I build it from Color.Cyan directly. EnabledBrush stays static and EnabledBorderPen can keep using it.

One test covers all three faults. It builds a control with eleven tabs and sets SELECTEDTabColor to red on a second control. It calls KGDrawItem into a bitmap and samples a pixel inside the fill. Index 0 with Selected and Focus should give black, and index 10 with no state should give LightGray. A red result or an exception would show one of the faults.

For touch panning I want the mapping pinned. OnTouchPan is private, so the test invokes it by reflection with a PanEventArgs from Alteridem.WinTouch. It sets MaxValue 67 to get 0.2 units a pixel and LeftXValue 50. A 60-pixel drag down should raise MaxValue to 79. A drag 100 pixels left of the start point should advance LeftXValue to 119. A drag 100 pixels right of it would start below zero, so LeftXValue should stop at 0. The graph code behind this still needs a look to confirm it computes the offsets from the pan's begin point.

The graph tests run inside Show so the control has its laid-out size, since the per-pixel scales depend on it. The CSV test deletes its temp file after the check.